Setup actions and toolkit members still tag their platform with older DatabaseEngine names, mixing All, Any, SqlServer and MsSqlServer. These should move to the current naming so every "runs on all supported engines" marker is written the same way and resolves to the intended DatabaseEngine.

RemoveNormalizedParametersAction carries [DatabasePlatform(DatabaseEngine.All)] and is meant to run on every engine. Across the project the same intent is spelled as All in some places and Any in others, and SQL Server is spelled SqlServer in some places and MsSqlServer in others. Those members are being renamed to AllSupported and MSSQL. So this action should use DatabaseEngine.AllSupported. The action's behaviour and setup-list visibility should not change.

Besides changing the member name, I add a using alias that binds DatabaseEngine to SelroLia.DOCs.Database.DatabaseEngine. The file also imports other SelroLia.DOCs namespaces such as Database.Select, Common and Data, and another of them may declare its own DatabaseEngine, which would make the short name ambiguous. The alias is probably the least disruptive fix, compared with fully qualifying every use as the procedures enum does in its first three entries. The other actions need the same treatment. A test should check that the attribute on this class reports AllSupported and that the action is still picked up on every supported engine.